The arrow component does not compile on its own. Its methods use the arrow's mode, target point and vector, radius, the shared instance, the screen-pinning state and the inspector references, but none of these are declared anywhere. Declare them so the project builds and the arrow works in matches.

The Arrow partial class has working methods. One records where the arrow first sits on screen and at what depth, so FixScreenPositioning can pin it back after the camera moves. Another aims it along targetVector with Vector3.up and then stores lastMode = mode. What the class lacks is its state. mode, lastMode, targetPoint, targetVector, targetRadius, desiredScreenPoint and desiredScreenDist are never declared. Neither are the static _instance or the serialized visual, arrowMessageText and pointerMat, and the Mode type is missing too. PlayAreaWall and NetworkedPlayer have the same gap, so probably the whole state layer of these classes is missing.

I'll declare the fields at the top of the class with the types the methods imply. _instance and the inspector references stay public so the scene and other scripts can reach them. Mode becomes a nested enum with OFF, PLAY and SAFE, matching the play-area and safe-zone split in PlayAreaWall. The inspector fields must stay public for the scene wiring to keep working. A good test loads the match scene and checks that the arrow switches between modes without null references.